This form's source file carries using directives for namespaces it never uses, such as SpreadUtil, Style, Window, Sproc, FormSetting and Stec.Common.Util. They add noise, hide the file's real dependencies and produce IDE and analyzer warnings. The file should import only what it needs, and behaviour should stay unchanged.

Right now this file in DrawingManagementParking.Window imports DrawingManagementCommon.SpreadUtil, DrawingManagementCommon.Style, DrawingManagementCommon.Window, DrawingManagementCommon.Sproc, DrawingManagementCommon.FormSetting and Stec.Common.Util. The class body probably references none of them. That makes its real dependencies hard to read, and some of these namespaces may be getting retired. The other forms in the same folder are being cleaned the same way, so I'll treat this one as part of that sweep. I'll drop just these six and keep FormControl, Lang, Lock, Print, Trans, Util, Newtonsoft.Json, Stec.Common.Log, FarPoint.Win and System.IO.Compression.

The risk is that one of the dropped namespaces supplies an extension method or a type that is resolved without qualification. That would break the build, or a different overload could be picked quietly. I still need to check that no name now resolves ambiguously or to a different type. There is no runtime behaviour to test. A clean build with no new warnings, and the form opening as before, pin this down.